After logging out of Facebook, the handler still keeps the previous user's Facebook id, name and last submitted highscore. A later login, including one by a different account, can then show or submit stale data. A failed name lookup can also crash. Logout should clear the user's identity, and a missing result should be tolerated.

Right now Logout calls FB.LogOut, shows the login buttons, hides the invite buttons and refreshes the leaderboard scores. It never resets _myFbId, _myName or _lastSubmittedFBHighscore. The leaderboard refresh and any later score submission can therefore still treat the old account as the current user. The highscore cache matters most: if a new account logs in, a stale nonzero value could probably stop a legitimate first submission. I will clear the id and name to null and set the cached highscore to 0 before the UI and leaderboard update, so that refresh already sees a logged-out state.

In OnGetName, result.ResultDictionary is cast with "as", so it can be null when the request fails. Calling ContainsKey on it then throws. Guarding both lookups with a null check keeps the existing values untouched in that case. A test should check three things: the fields are reset after Logout, a null ResultDictionary does not throw, and a re-login by a second account resubmits its score. Separately, the leaderboard avatar forwarding and the avatar download error handling are being tightened.